Task loading and scheduling misbehave whenever a task ID is not purely numeric. First, if the task's configuration cannot be loaded, the task's run state stays at the config-extraction stage instead of being marked as a run error. Monitoring therefore sees a task that looks stuck rather than failed. Second, the enable check and the last-end-time lookup build their task ID filters without quoting the ID. With text IDs these queries fail or match the wrong rows, so enabled tasks are silently skipped. Failed config loads should show up as errors, and both lookups should work for any task ID.

When `GetTaskConfigInfo` returns null, the code logs a PrepareError and returns. It never touches `curTaskStruct.curRunState.taskRunMoments`, which stays at ExstractTaskConfig. Even the comment says as much, and anything polling the run moment can't tell a task still preparing from one that gave up. Before returning, I'll set `taskRunMoments` to `TaskRunMoments.TaskRunError` and reword the comment to match.

The enable check builds `TaskID = <id>` by plain concatenation. Here `dbTempAccess.NeedThrowException` is false, so a syntax error or type mismatch on a non-numeric ID just comes back as false, and the task is treated as not needing to run. No error is raised. I'll wrap the ID in single quotes. The same unquoted pattern appears in the `Tab_SysOprLog` query that reads `TaskEndTime` ordered descending, so that one gets quoted too. Switching to parameters would be cleaner, but I'd have to check whether the db access layer supports them across every `curDBKind`. Quoting keeps to the existing string-built style. It does mean an ID containing a quote would break the SQL, so that case needs a separate look later.

I'll also make the enable check read the enable flag by column name, `TaskConfigTableField.TaskEnRun.ToString()`, instead of `Rows[0][0]`, and select all columns. Then the position of the column no longer matters. This only works if the column name string matches the enum's `ToString()`, which is probably the convention here, but I should confirm it against the table definition. The text comparison against `((int)TaskEnStartFlag.Enable).ToString()` stays as it is. Padded or reformatted values still count as disabled. That is a known quirk and outside this fix.

Tests should cover three cases. A missing config row should leave `taskRunMoments` at TaskRunError. A task with an alphanumeric ID and the enable flag set should pass the enable check and reach the run-cycle logic. The last-end-time lookup should return the newest end time for an alphanumeric ID. It's also worth checking that numeric IDs still match, since quoting them relies on the database converting the string to a number when the TaskID column is numeric.